The buffered AI sample is hard to follow because several variable names do not match what they hold. The value passed to the scan-parameter calls and printed as "sampleRate" is named as if it were a trigger level, and its comment describes trigger thresholds. The IP-entry loop, the scan loop and the result of each driver call all share vague flags such as playDone, Play2 and readdone, and the buffer array is called x. Anyone reading or copying this sample should be able to tell what each value means. The program's behaviour must stay exactly as it is.

Right now the sample declares an int called TRIG_LEVEL, sets it to 32000 and passes it to HS_SetAIScanParam and HS_GetAIScanParam in the slot between the trigger mode and the target count. The line that prints the read-back settings labels that same variable "sampleRate=". The comment on TARGET_CNT also talks about SAMPLE_RATE 1000 finishing in 1s. So the code already treats this argument as a sample rate everywhere except in its name and its comment. I still need to check the driver declaration to be sure that parameter really is the sample rate. The printout and the TARGET_CNT comment make that likely.

The flags are the second problem. playDone ends the loop that asks for an IP, and Play2 ends the polling loop after the scan starts. readdone holds the bool from IsIP, HS_SetAIScanParam, HS_StartAIScan and HS_GetAIBufferStatus in turn. It is not a "read done" marker at all. It is the return value of whichever call ran last. The float array from each poll is named x, which tells the reader nothing.

I will rename TRIG_LEVEL to SAMPLE_RATE and give it a short comment that says it is the sample rate in S/s. I will drop the trigger-threshold comment, because keeping it would mislead. playDone becomes ipEntered, Play2 becomes scanDone, readdone becomes ret and x becomes aiData. I could add a separate variable for each driver call's result instead of reusing one. That would spread declarations through a sample that reuses a single status variable on purpose, so one clearly named ret fits better. I also thought about leaving TRIG_LEVEL and only fixing its comment. The name itself is what misleads, and it is passed by ref into the getter, so renaming it is the honest fix.

Nothing about control flow should change. The IP loop still repeats until IsIP accepts the input. The scan still starts only when setting the parameters succeeds. A failed HS_StartAIScan still sets the loop flag so polling never begins. The array is still sized with checked(bufSample + 1), and the total still accumulates with a checked addition. The loop still exits when totalsize equals TARGET_CNT. The values 32000, 10000 and 0 stay as they are. The names are all locals inside this method, so nothing outside it should need editing. I should still search the rest of the file for any later use of Play2, playDone, readdone or x past the hunks I touch, for example in cleanup code after the loop. A missed one would not compile.

The risky spots are the two ref calls and the printout. SAMPLE_RATE has to sit in exactly the position TRIG_LEVEL held in both HS_SetAIScanParam and HS_GetAIScanParam. Otherwise I would silently swap arguments of the same type. The Console.WriteLine must print the renamed variable under the existing "sampleRate=" label.

For verification, the program should build cleanly. Run against a device, it should print the same "Ch=..., Gain=..., TrigMode=..., sampleRate=..., targetCnt=..." line as before. It should still reject a malformed IP with "Please enter the correct IP". It should still end the polling loop once a read brings totalsize to TARGET_CNT. If a unit test is practical, it should confirm that the value passed in the sample-rate position is 32000 and that the read-back is printed unchanged.